The test helper that opens a DataSource always runs Initialize and SetDSDepProp, then asserts both return 0. Tests that expect Initialize to fail, such as the custom query naming a set that does not exist, end up building the whole DataSource by hand. I want a shared way to get a configured DataSource before initialization.

At present `Open` creates a DataSource, calls ClearAll, sets ConnInfo and the u1 user settings (function F01, module M01), runs the optional `actSettings` callback, and then asserts that `Initialize()` and `SetDSDepProp()` each return 0. Any test that wants to see a non-zero code from Initialize cannot use it. The custom-query test therefore copies the setup line by line, and the copy has already drifted: it does not set ModuleCode. I am splitting `Open` so that the configuration part becomes its own public method, `Prepare`, which stops right after `actSettings`. `Open` then calls `Prepare` and keeps its two assertions, so existing callers see no difference.

I prefer this to adding a flag on `Open` that skips the asserts, because returning the uninitialized object lets a caller assert any code it likes. The hand-built block in that test becomes a single `Prepare` call. The test should still check for 77977825 and for the message that the set "没有的集" does not exist. I still need to confirm that passing an empty set name plus the `gsDataSourceName` callback gives the same input as the old code did.